When the optional mods for a profile cannot be loaded, for example because the server returns an error, the mods page silently shows an empty list, as if the profile had no mods. The failure should be reported to the user with a localized error message instead.

In ModsPageViewModel the read of optional mods sits in a try/catch whose catch only writes "Optional mods could not be read" to the console and then falls through to ShowMods(). So a failed request looks exactly like a profile with zero mods, and IsEmpty reports true. I want the catch to raise a toast through MainViewModel.Manager.CreateMessage, red like the other errors, titled with the localized "Error" string from ILocalizationService resolved via Splat's Locator, carrying the exception message, dismissed after three seconds. Then it returns early so ShowMods() never runs and the empty state is not shown.

I'm keeping the console line for diagnostics. The localization lookup uses a null-forgiving GetService, so the service must be registered wherever this page runs; probably it is in the app. A test should answer the mods request with ServiceUnavailable, assert IsEmpty stays false, and check that exactly one message is queued, titled "Ошибка".